The ads test suite has a test that reaches into AdManager's private Update method by reflection and sets its static result fields by hand. It pins internal wiring rather than visible ad behaviour. The suite should keep only tests of observable ad behaviour.

Right now AdManagerConsumesEachResultOnce builds an AdManager, calls Init, adds an AdProviderAdMob, and fetches the non-public instance method Update through reflection. It then sets AdManager.s_adResultReady to true and AdManager.m_adResult to Skipped directly. It expects "Skipped Case" plus a newline on the first call, the ready flag cleared afterwards, and no output on a second call. All of that depends on a private method name, on the static fields, and on exact console text. None of it comes from a player-facing path. Any reshaping of AdManager's internals would break the test even when ads still work.

I am deleting the test rather than rewriting it against new hooks. The remaining test already drives the provider fallback and checks the "AdMob Reward video failed" and "Ads showing AdProviderUnity" log lines. Once this test is gone, the System.Reflection import in this file may have no other user, so I need to check whether it can go too. The test base class and the other suites are being tidied alongside this.